In the spawning code of EventsManager, the spawners for antimatter, meteorites and energy pick a rail to place each new object on. The local holding that rail is called `targetSkin`, but it is a rail transform taken from `rails`, not a skin. The wrong name misleads anyone reading or changing the spawn logic, especially since the project may use "skin" elsewhere for something else. Rename it in all three spawners so the code says what it holds. Spawn behaviour must stay exactly the same.

Each of the three spawn routines follows the same pattern. It instantiates a prefab from `pickUps`, picks an index into `rails`, and stores the chosen Transform in a local named `targetSkin`. It then copies that transform's position onto the new object and sets `ObstacleBehaviour.direction` from the rail's `TrailDirection.forceDirection`. On a coin flip from `Random.Range(0,2)`, it also rotates the object about Z by a random angle between the rail's `minAngle` and `maxAngle`. The antimatter and energy spawners draw the index from `Random.Range(0,rails.Count)`. The meteorite spawner draws it from `Random.Range(9,rails.Count)` in its else branch. In every case the value is a rail, and the name `targetSkin` is simply wrong for it.

The problem is naming only. Nothing computes incorrectly. But the word "skin" points the reader toward visuals or cosmetics, while the code is choosing a lane to spawn on. That makes the direction and angle lookups harder to follow than they should be. `targetRail` matches the `rails` list it comes from and the lane-angle comment already in the meteorite spawner.

I considered going further. The three blocks are nearly identical, and a shared helper that places and orients an object on a rail would remove the repetition. The energy spawner also names its object `meteorite`, which is confusing in its own way. I am keeping this change to the rename so it stays trivially reviewable and carries no risk of altering spawn behaviour. Deduplication or other renames can come as separate steps. I will rename every use of the local in each method, including the repeated `GetComponent<TrailDirection>()` calls inside the rotate expression, and change nothing else.

The edge cases are small. `targetSkin` is a method-local variable, not a serialized field, so Unity inspector data is not affected and no scene or prefab needs updating. The names are scoped per method, so the three renames cannot clash with each other. I still need to check whether the class has a field or other member named `targetRail` that the new local would shadow. I also want a project-wide search for `targetSkin` to confirm nothing else relies on it, though as a local it should not be reachable from outside.

There is no new logic to test, so verification means showing that behaviour is unchanged. The project should compile cleanly. In play mode, antimatter, meteorites and energy should still appear on rail positions, move in the rail's force direction, and sometimes tilt within the rail's angle range. Meteorites should still honour the index floor of 9 in the else branch. Any existing play-mode test for spawn placement should pass without edits.